Today the shop's free-domain grant can be switched on by the client itself. A shop update sent with is_free_domain_granted and final_domain_name is accepted as is, so the "get free domain" flow opens without any sale ever having happened. The free domain is meant as a reward for the first sale. The grant should come only from a reported sale, and client-sent values for these server-owned shop fields should have no effect. Until then the popup should keep showing the "make first sale" warning.

The current test turns the grant on by writing is_free_domain_granted straight into the shop's fields. After reopening the popup, OnGetFreeDomainClick then shows the free search button. Nothing ties the flag to a sale. The shop update endpoint, PUT /api/v1/shops/mine, probably copies whatever fields the body contains, so a client can set the grant and even a final_domain_name itself. The root problem is that this state is treated as client-editable when it should be derived on the server.

I plan to have the shop update handler drop the server-owned fields, at least is_free_domain_granted and final_domain_name, and keep applying the rest. I will ignore them rather than reject the whole request, so an ordinary update that happens to carry them keeps working. I will also look at whether any other shop fields belong to the server. The sales endpoint, POST /api/v1/shops/{id}/sales, then sets is_free_domain_granted when the first sale is recorded. I would rather derive the grant there than add a validation check on the PUT, because the sale is the actual event the rule depends on. Later sales should leave the flag alone, and the flow that sets final_domain_name after a purchase still needs checking so it keeps working.

The test sends the PUT with the bearer token from PlayerPrefsHelper and reopens the popup. It then expects the own_domain_popup_make_first_sale warning and a null final_domain_name. Next it posts a sale with order_id A1 and product_id 1101 and reopens again. Now it expects the free search button text, a 0.00 price for mystore.com, and a successful purchase.